Several helpers still cast pointers to the exact type the called function already takes or returns. Examples are the Jagge* cast around GetFeatureOwner and GetBlockOwner results before GetJaggeDirectory, and the BaseMapDirectory* cast before GetFieldDescriptions. These casts hide real type mismatches and make long nested calls hard to read. They should go, and behaviour must stay exactly the same.

Two helpers here chain owner and directory lookups with explicit casts at each step. The block-validity check calls GetFeatureOwner on the block and, if the owner is not null, checks that its directory, from GetJaggeDirectory, is not empty. GetZAttributeRecordSize goes from block to owner to directory to field descriptions to record size. As far as I can tell, the owner result is already a Jagge* and GetJaggeDirectory already returns a BaseMapDirectory*, so the casts to those types convert nothing. I will drop those identity casts and keep the casts that really change type: the block going to FeatureBlock* or BaseBlock*. Deleting every cast blindly could change which overload is picked, or stop the code compiling. Removing an identity pointer cast produces the same call, so the short-circuit order of the && and the null check stay as they are.

The same cleanup runs across other helpers in the class: redundant casts on shift counts, integer literals and results already of the target type. I still need to check each remaining cast against the real signatures. In particular, the record-count helpers must not lose a ulong widening if the size functions return a narrower type, because then the multiply could overflow. Tests should confirm that the record size and the validity result are unchanged for a block with no owner, an owner with an empty directory, and a populated directory.